The chart-building methods in the simulation code that assemble series collections use names like myBox1, myBox10, One and Two. These names say nothing about what they hold, and the same pattern is copied across four methods, so every reader has to work out again which series is which. Please give the local series and point variables names that describe their contents (retailer, wholesaler, demand, a single plotted point). Chart output must not change at all: same series names, same data, same colours, same order. This is a readability clean-up only.

Four methods in this namespace build a SeriesCollection for charting. Each one creates one or two Series, names them, loops over the rows of a DataTable taken from GlobalObjects, makes an Element per row with an XValue and YValue, and adds the series to the collection. The first reads DTableCustDemand and DTableCustDemandTest from the customer demand object and plots "Time" against "Amount". The second reads DTableSimR and DTableSimW from the simulator and plots "Time" against the column named by var. The third and fourth plot "Stock" against "Net Flow" for the retailer table and the wholesaler table. The two-series methods then set colours through myCollective[0] and myCollective[1].

The locals are named myBox1 and myBox10 for the series and One and Two for the elements. These names carry no meaning. myBox10 is the second series, not the tenth, and in the single-series wholesaler portrait the only series is still called myBox1 even though it holds wholesaler data. That mismatch is the kind of thing that leads to a copy-paste slip when someone next edits these methods. So I am fixing the names, not the behaviour.

My plan is to name each series after what it holds. In the simulator-based methods that means retailerSeries for DTableSimR and wholesalerSeries for DTableSimW. In the customer demand method, the two tables are the demand table and the test demand table, so I will use demandSeries and testDemandSeries. The per-row element becomes point in every loop. Each point is scoped to its own foreach body, so reusing the name across the two loops in one method is legal C# and reads more evenly than One and Two.

I considered going further and pulling the repeated loop into a helper that takes a table, column names and a series name. The code clearly invites that, since the loop body is almost identical everywhere. I am not doing it here. The first method casts the Y column with (double) while converting X with Convert.ToDouble, and the second indexes by var. A helper would have to keep those exact conversions, and that is a behavioural surface I would rather not touch in a naming pass. I am also leaving myCollective as it is. It is the return value and is indexed for colours, so renaming it adds churn without much gain.

Several things must stay exactly as they are. The Name strings stay the same, including "Retailer" and "Wholesaler" in the demand method. The order of Add calls stays the same, so the colour assignments by index still hit the same series. The column keys, the casts and the RGB values are also unchanged. Whether the second demand series should really be labelled "Wholesaler" when it comes from the test demand table deserves its own look. It is a visible label, and changing it does not belong in a rename. Nothing outside these method bodies refers to the locals, so no other file needs editing.

This is a pure rename, so the key check is that the SeriesCollection each method returns is identical before and after. A test would fill the demand and simulator tables with a few known rows and call each method. It would then assert the number of series, each series' Name, the element count, the X and Y values in row order, and the DefaultElement colours at index 0 and 1 where they are set. An empty table should still produce a series with no elements. A successful compile plus that comparison is enough.